The generated protobuf serializer code is full of redundant casts, such as casting `reader.FieldNumber` to `int` in the repeated-field loops for `countryCastles` and `countryMissions`. This noise hides the real logic and makes the serializers harder to read and review. The casts should go, with behavior unchanged.

In this reader, the cases for the repeated `countryCastles` and `countryMissions` fields store `reader.FieldNumber` in a local `fieldNumber` with an explicit `(int)` cast. The loop then takes only consecutive entries that carry the same number. The cast is probably a no-op, since `FieldNumber` appears to already be an `int`. I'll confirm that on the reader type before dropping it, because if it were some other type the cast would be doing real work. The same cleanup is going into the sibling serializer files, where casts on `ReadInt32`/`ReadInt64` results and on `partId` or `level` before `WriteInt32` are also being removed.

I'm simply deleting the cast rather than changing the local's type or restructuring the loop. That keeps the comparison logic and the comments about consecutive field entries exactly as they are. Nothing else needs to change. Existing round-trip tests that cover repeated fields broken up by other fields should pass unchanged, and that is the behavior worth pinning.